The special moves have no tests. Nothing checks how the shadow strike, the meteor strike or the sword tempest spread their damage across the enemies when the player clicks the special move button at full SP. A mistake in a damage multiplier, the split between targets or the critical hit would go unnoticed. No character's prefab carries the sword tempest or the meteor strike, so they can't be reached through a normal sortie today.

I want tests that play each move from the button click to its end and check every enemy's lost HP against the expected figure. The tests should also confirm the move's UI closes afterwards and that the meteor lands where it should.

Today `Sortie()` starts the program, loads stage 1-2 in story mode and plays up to the first puzzle turn. It always uses whatever character is already selected. The scene-building helper wires the active skill's parts only for `SkillShadowStrike` and `SkillBloodlust`. So the sword tempest and the meteor strike have no particles, audio sources or damage arrays in a test build. Because no prefab carries them, I can't get them just by picking a character.

I'll give `Sortie` an optional character id and set it through `PlayerDataManager.Instance.SetPlayCharacterId` before the game scene loads. For the other two moves I'll use a scene helper, `Scenes.SpecialMove<T>`. It replaces the player's active skill with a built one of the requested type and id, and wires its parts the way a prefab would. The alternative is calling `SkillManager.Instance.SkillProgressing` directly, as the enemy-skill helper does. I'd rather click the real `SpecialMoveButton`. That covers SP gating, the special-skill background and the whole play-out, not just the damage code.

The test-side helper records every enemy's `CurrentHP` first. It then calls `SetSPLockState(false)`, as the SP would be unlocked at level 6, and fills SP to `maxSP`. It clicks the button and waits, with a limit of 900, until `currentSP` is 0. It asserts `SpecialSkillBG` is no longer active and returns each enemy's HP loss. Comparing losses rather than absolute HP keeps the tests independent of starting HP.

For the shadow strike the expected damage per enemy is `CalculateDamage(atk * (1 + 2 * 0.5) / 2)`. The meteor strike uses the same shape with 2 in place of 1, which fits the first entry of the shadow strike's `DamageArr` and of `MeteorDamage`. Both moves probably divide the total among the enemies, hence the halving across the two. After the meteor run, the meteor particle should rest at `MeteorDestinationPoint`.

The sword tempest hits the AI's current target for attack × (1.5 + currentAP × 0.2), and I assert first that the target is enemy 0. The other enemy takes half. The critical hit is random, so I can't fix it in advance. Instead I infer it from the target's loss. If the loss equals the non-critical figure the multiplier is 1, otherwise 2. I then assert both enemies against that same multiplier to 3 decimal places. This pins down that the critical carries over to the splash damage. Astaroth should start with the shadow strike, so that test asserts the active skill's type before relying on it.